In the achievement manager, one of the 6x6 multiplayer field names has a different capitalization from its siblings: the "Amateur" one uses an uppercase X while the Semi-Pro, Professional, World Class, Legendary and Champion fields for the same board size use a lowercase x. This makes the fields harder to search and easy to mistype. The naming should be consistent across the whole group. Separately, the one-time sync check builds its flag with a redundant conditional that is harder to read than needed. Neither cleanup should change any behavior.

The manager declares one MyAchievement field per tier and board size, and then groups them by size into wonRoundMultiAchievements. For size 6 the first entry is ACHIEVEMENTS_MULTI_AMATEUR6X6. Every other 6x6 tier, and the 7x7 list that follows, uses a lowercase x. The mismatch compiles fine because the declaration and the dictionary entry spell it the same way. Still, anyone who writes the name by analogy with its siblings gets a compile error, and a search for "6x6" does not find it. I am renaming the field to ACHIEVEMENTS_MULTI_AMATEUR6x6. It keeps the same constructor arguments: AchievementIDs.achievement_amateur__6x6, "Amateur - 6x6", 5, TOTAL_WON_ROUNDS. So the achievement data does not change.

The field is private, so the only places that can use it are inside this class. I update the declaration and the size-6 list in the same edit. Before finishing, I should search the class for any other use of the uppercase spelling, for example in a logging or debug path. The lists probably also feed code that walks them by index, and that code is unaffected because the order inside the list stays the same.

The second cleanup is in the sign-in sync block. has_synced is computed as a comparison of PlayerPrefs.GetInt("REPORT_ACHIEVEMENT" + Social.localUser.id, 0) with 1, and then wrapped in "? true : false". The comparison already yields a bool, so I drop the ternary. The per-account key, the default of 0, and the "!has_synced" gate all stay exactly as they are, so the sync still runs once per user id. I considered a larger rewrite of this block, for instance giving the key string its own constant. I held back because this is meant to be a tidy-up, and the comment above it describes behavior I don't want to disturb.

Nothing here should change at runtime, so the main check is that the project compiles with no remaining reference to the old name. If there is a test around the grouping, it should confirm that the size-6 list still holds six achievements in Amateur-to-Champion order, and that the Amateur entry still has target 5. A test on the sync gate should confirm that a stored 1 skips the sync and a missing key runs it.